The GP parameter window still starts the old AATRIXFORMS.EXE when it hands a form off to the forms program, so the Bratalin forms program is never launched. Both launch points should start the Bratalin program. The facility dialog also needs to read facilities over the window's own SQL connection.

In GPParameterSelection, two places call Process.Start(strAppPath + "AATRIXFORMS.EXE", ...) with "/v", the form code and "/cfg" plus the config directory. One is the path that leaves the data and config files in the temp folder. The other falls back to "GPD001" as the form code. The executable we ship now is BratalinForms.exe, so both calls have to point at it. The arguments stay exactly as they are, and so does the use of strAppPath. Nothing else in the launch changes. If strAppPath is wrong, the failure still lands in the existing catch blocks.

Separately, the new BinaryStreamDlg fills its EIN list from B3900100 through ((GPParameterSelection)Owner).strConn. That field is private today, so I'm making it internal. This lets the dialog reuse the same connection string instead of building its own, and it keeps the field out of the public surface. A check should confirm that both launch paths start BratalinForms.exe with unchanged arguments. It should also confirm that the dialog loads its EINs when it is shown with the parameter window as its owner.